The stock and sales statement builder keeps its one series-gated query, the sales aggregation, in the same file as the purchase, return and other movement aggregation, which never read the series gate. It also imports a reports namespace it no longer needs. The sales step should sit in its own place, separate from this file, so the series-gated logic is easy to find and review. Statement figures must not change, with or without a series gate.

Today `AddSalesAsync` in `StockSalesStatementBuilder` reads `SeriesGate.Value` into a local so EF captures it as a parameter. It then loads `SaleItems` whose sale date falls in the from–to window (start inclusive, end exclusive) for the requested product ids. When the gate is null it counts every document series; otherwise it keeps only sales with the gate's `DocumentSeriesId`. Through `GetOrCreate` it adds physical, free, amount, discount, tax and PTR amounts into the product or batch map. Its own comment says this is the only aggregation here that reads the gate. Since the class is already `partial`, I plan to take the method out of this file and have it live in another part of the same class, not split it into a new service. The callers keep calling it unchanged, so the same name, signature and static-ness must be kept exactly. I still need to check that the new part declares it once, so there is no duplicate or missing member. I also drop `using ObtaVex.Models.Reports`, which probably nothing left here uses. I need to confirm that with a build.

A test should check that statement totals are unchanged for the six sales fields. It should also cover a null gate counting all series, and a set gate keeping only its own series. A sale dated exactly on `to` must be excluded, and purchase-side figures must stay untouched by the gate.